This fragment's view model drifts out of step with the rest of the outpatient code. Its imports reference namespaces it doesn't use. `RegTypeList` is typed differently from the dynamic data around it. Changing the selection triggers the wrong load instead of refreshing the settlement detail. It needs to build cleanly and load the right data.

Today the class carries a block of using directives, covering extensions, helpers, utils, window controls, options and recipe utils, and none of them seems needed anymore. I'll remove them, as the neighbouring view models are being trimmed the same way, and keep the System.Windows directives along with Base, Command, Fragments, His.Common, the MenZhen view models and the Db models. `RegTypeList` is a plain public field typed `List<object>`. The other lists here hold dynamic rows, so I'll retype it as `List<dynamic>`. That way consumers can read members without casting. Anything that assigns or reads that field still needs a look to confirm it compiles and binds as before.

The more important part is the selection setter. It calls `SetValue(value)` first, so the load sees the new selection, then calls `LoadFareList(value)`. The data that should follow this selection is probably the outpatient settlement detail, so I'll call `LoadMzSettlementDetail(value)` instead. I'll keep the ordering and the unconditional call, null included. The inline comment still names `LoadFareList` and should be checked for accuracy. A test should pin down that assigning the property, including null, triggers the settlement-detail load with the new value already stored.